ProcessFactory's names don't match the rest of the code. The process id field carries a stray trailing underscore, unlike the other private fields. The lambdas that look up transition endpoints call each element "act" even though the list holds every shape added so far, connectors included. Please tidy these names so the code reads accurately, with no change in behaviour.

ProcessFactory keeps its private fields as _package, _shapeFactory and _process, but the process id is stored in _processId_, with an extra trailing underscore. It is set in the constructor and read only where the enumerator compares procEnum.Current.Id against it. I'll rename it to _processId in those three places: the declaration, the constructor assignment and the Equals comparison. Because the field is private, no other file should need to change. I'll still search the project for the old name in case it turns up somewhere unexpected, such as a string.

In the transition loop, the lambdas passed to Where name their parameter "act". The comment above them says the search covers everything added so far, connectors included, so "shape" describes the elements better. The logic stays the same: First still throws when no entry has the id, and a transition whose ends are not both ActivityState still gets no connector. Since nothing changes at runtime, no new test is needed. Existing behaviour, such as building a process by id and connecting its transitions, should still pass unchanged.